The login watchdog never fires against a server that is slow but still answers. Each of the four login requests (init, parameters, info, deliveries) is already cut after 5 s, so a whole login can never pass the 20 s limit. The "Connessione lenta" prompt is reachable only through a server that never replies. The test exercises exactly that case, even though in practice such a server now ends in "Impossibile contattare il server". I want the slow-login warning to appear for a server that answers each request late, and I want a test that proves it.

Today the login page sets LoginTimeoutSeconds to 20. STDJson cuts each request at 5 s, and there are four requests, so a server that answers just inside each cut adds up to no more than 20 s and never trips the watchdog. Only a server that does not answer reaches the limit. Even then, each request is probably cut first, and the user sees "Impossibile contattare il server". The existing test uses a silent listener, elapses 20 s and expects "Connessione lenta", so it rests on timing that no real slow server produces. I will lower the constant to 10 and say in its comment why it has to stay below 20.

The test then needs a server that answers late but within the cut. The stub server already takes options on its command line. OwnServer starts it on a free loopback port, points TALROREN_API_URL and TALROREN_STORE_URL at it, and restores both on Dispose. Passing "--delay 4" gives four replies of 4 s each, which is 16 s and past the new 10 s limit. OwnServer, however, is a private nested class inside another test class. I could copy it, but a copy would drift. Instead I will move it unchanged into the shared test base class next to Phone.End and make it protected so every test class can use it. The file it leaves no longer needs System.Diagnostics, System.Net and System.Net.Sockets. I still need to check that this file imports them, along with whatever HttpClient and Linq need.

A few details need care. The port is taken by opening and closing a listener, so there is a small window in which it could be reused. Dispose restores both environment variables even when the test fails partway, and it tolerates a process that has already exited. The silent-listener part of the test restores TALROREN_API_URL in its own finally block before OwnServer captures that variable.

The reworked test should pin down both outcomes. A silent server leads straight to "Impossibile contattare il server", with no elapsed time needed. Then, inside the using block for OwnServer with "--delay 4", tapping Login again shows "Connessione lenta", and answering it returns to a screen starting with "Loginpage".